The battle victory window's code is hard to read because many locals have meaningless or misleading names: several colour strings are all called `color1`, a star row object is `starObj1`, return buttons are `mb`, `mb1` and `okButton1`, a troop check is `tj`, and plain locals such as `mGuildFunds` look like member fields. Anyone maintaining the reward, star, activity-progress and return-button logic has to decode what each name means. Please give these locals descriptive names so the code reads clearly, with no change at all to what players see or how the window behaves.

The window builds its text and buttons from a handful of short-lived locals. In the guild stage and activity branches, a red colour string named `color1` marks a completed quota and the "already completed" line. In the trial tower branch, a different `color1` holds a light green used for the floor number. In the troop reward block, a third `color1` holds the gold colour for the "exclusive reward" text. Three unrelated colours share one name, so a reader cannot tell what a given `{0}` will look like without tracing back to the RGB values.

Other names have the same problem. In the star loop, `starObj1` is the child row `star_i` under `starObj`, which is easy to confuse with the parent. In the guild reward section, `mGuildFunds` and `mGuildExp` use the `m` prefix that this class keeps for fields such as `mItemList`, so they look like state when they are only method locals. The flag `tj` actually means "in a troop and not the leader", and it controls whether the return button is enabled. In `EnableReturnButton`, `mb`, `mb1` and `okButton1` stand for the plain "go to town" button, the container that holds both "fight again" and "go to town", and the "go to town" button inside that container. That function is the one most likely to be misread, because it switches between the two layouts based on `RETRY`.

I am going to rename each of these to match what it holds: `completedColor`, `lightGreenColor`, `rewardTextColor`, `starItemObj`, `guildFunds`, `guildExp`, `isTroopFollower`, `gotoTownButton`, `fightAgainAndGotoTownObj` and `fightAgainGotoTownButton`. I am keeping the existing `okButton` for `win_fight_again` because it is already distinct once its sibling has a real name. I considered pulling the repeated red colour into a shared field or helper, since it appears in two branches. That would be a structural change, though, and I want this to stay a rename with no behaviour change, so each branch keeps its own local. The sub-object names passed to `GetSub` and `FindObject`, the translation keys and the format arguments all stay exactly the same. The translated strings are lookup keys, so I must not touch their text.

One more small cleanup: in the request that sends `CS_RequestEnterStage`, `SCENE_INDEX` is set with `(int)GameScene.Self.mConfigID`. The cast is probably redundant because `mConfigID` is likely already an `int`, but I still need to confirm its declared type. If it turned out to be a long, an enum or something else, dropping the cast would change which `set` overload is used and what goes over the wire. I will only drop the cast if the type is `int`.

The edge cases are all about scope. Each renamed local lives in its own block, so there are no clashes. The two `completedColor` locals are in separate branches, just as the `color1` locals were. Inside `EnableReturnButton`, all three nested blocks still declare their own `olc`, and that is unchanged. Nothing outside this method body refers to these locals, so no other file needs to change.

There is no behaviour to test beyond "nothing changed", so the check is a compile plus a quick pass over the victory screen. The tests should pin down the following. A completed guild or activity quota still shows in red with the completion line. The tower floor still shows in green. The leader and member reward text keeps its colours. Stars gray out correctly. Guild funds and experience show only when positive. The return buttons are disabled for a troop member who is not the leader, with both `RETRY` at zero and above zero. The fight-again request should still send the same scene index.